There are no tests for the parameter and result report exports or for a full experiment run against the emulated device. These paths need coverage. The new tests should build the parameter tab the way a user does: create a parameter file and define wells with cell type codes, reusing the existing test steps rather than copying them.

The parameter file tests class already has two helpers that the new tests need. TempFile makes a unique temporary path with a given extension. Define selects one well on a TabPageForm and fills in the cell type code and cell type, as the well editors do. Both are private static, so only that class can use them. The report and experiment tests I am adding need the same setup: a temp .up file, a few defined wells, and temp .csv or .ur outputs. Duplicating Define would mean keeping two copies of the UI-driving steps in sync with the form's control names.

The smallest move is to make TempFile and Define internal so other test classes in the same assembly can call them. Making them public, or moving them into the Ui helper class, would also work. Internal is enough here, and it keeps them near the tests that first needed them. Select stays private, because Define is the only caller. StartTests.Device needs the same visibility change for the emulator-based experiment test. Behaviour does not change. The new tests should confirm that wells defined through Define appear with their cell types in the exported CSV and in the saved result file.